When the user control-drags a selected node in the designer to copy it, the new node should carry over the source node's values. Right now that is not pinned down. Copying should send the values to the copy so duplicates keep their settings.

Only a test changes. In the existing test class, m_view works with the diagram selection, m_tap records the commands sent out, and the helpers Until, Nodes and Manager wait on state. A control-drag goes through m_view.CopySelection with the selection, an offset, and a boolean flag. What I need pinned down is the outgoing command. After the copy completes, something should send "set cmd_CptVals" that names the new node's UID, so the values carry over and do not stay as defaults. Whether CopySelection already emits that command still needs a look in the view and manager code.

The test selects m_b and copies it with an offset of SizeF(100, 0) and false for the flag. It waits until there are three nodes and the manager is no longer executing, since the copy probably runs asynchronously. It then finds the one node that is neither m_a nor m_b and checks that some sent string starts with "set cmd_CptVals " and contains copy.UID. Matching on the UID ties the command to the new node and not to either original.